Two comments in the avdmcc namespace cite the tracker reference "TH-4932". The comments should stand on their own without pointing at an external ticket that readers may not be able to open. The explanatory text should stay. Behaviour must not change.

The code has two comments that end in a tracker reference. The first sits above the filter that ignores messages not from or to the monitored phone and says the old test "was to much because of TH-4932". The second sits in the "Other phone number." branch, before the loop over recorderPhones that matches monphone and the dropped connection's call id, and reads "Not the current monitored phone - TH-4932". Anyone without access to that tracker learns nothing from the reference, and a comment should explain itself.

I'll drop only the ticket suffix in each place and keep the rest of the wording as it is. That includes "to much", so the edit stays minimal and purely about the reference. Both edits touch only comments, so no logic, no condition and no logging changes. No test is needed beyond confirming that the file builds. It's probably worth searching the project for other "TH-4932" mentions so they can be handled the same way.